Computing the archive/validation reference bytes for a XAdES signature fails with a null reference when the signature has no KeyInfo element, which is optional in XML-DSig. These signatures should be processed normally, with KeyInfo included in the digest input only when it is present.

The method builds the byte stream to be digested. It writes the canonicalized SignedInfo, then the SignatureValue element, then unconditionally calls aSignature.getKeyInfo().getElement() before moving on to the unsigned signature properties. KeyInfo is optional, so for signatures that omit it, getKeyInfo() probably returns null and the chained call throws. That aborts the whole computation even though every other input is available.

I'll guard only the KeyInfo write with a null check and leave the order of the surrounding writes as it is, so signatures that do have KeyInfo produce exactly the same bytes as before. Catching the exception or writing an empty placeholder would be wrong, because either would change the digest input. The unsigned properties lookup also chains calls and may need a similar look, though I'll keep this fix narrow. A test should run a KeyInfo-less XAdES signature through this path without error. It should also check that the digest for a signature with KeyInfo does not change.